A city's set-flag effect that resets its flag when it ends has no test showing it survives a save and load. After loading a game, ending such an effect must still clear the city's flag, or old flag values would linger. That behaviour needs a regression test.

The test just above ends by calling Remove on a loaded effect and checking that city.localFlags[2] is back to 0, so save/load round-trips are already tested for at least one flag effect. I don't have a matching test for CityLocalFlagSetValueEffect with resetWhenEnds set. That case matters because the reset choice only pays off when the effect ends, which may be long after a save. If Save drops resetWhenEnds, or Load leaves it at its default, the effect would probably still reapply the value and pass a simple check, yet leave the flag set when it ends. No production code change is planned. I expect the existing Save and Load already carry the flag, so this test pins that down.

The test builds a saved effect with flagID 2, flagValue 3 and resetWhenEnds true. It makes a city from Make.Faction() and a WorldTileData, splits saved.Save() on spaces and passes the tokens to Load on a fresh effect. It first asserts the flag reads 3, so Load is shown to apply the value. Then it calls Remove and asserts the flag is 0. Starting from a default-constructed effect means any value the test sees had to come from the save.